When a user confirms saving a person with Yes, the address step decides between inserting and updating differently from the text step right below it. Any address flag other than 0 currently leads to an update. I want an update only when a picked address is flagged, and an insert otherwise. The text update should also move out of the utility class and pass the person ID as a bound value.

Right now the Yes answer runs through two separate branches. If `int_Merk_Tab_Anschr = 0`, the typed address is inserted and `Person_Read_01` runs. Any other Yes runs the update chain: `Plausi_DB_Zeichen_Tab14`, `Check_Daten_Tab14`, `Person_Update_T06`, `Person_Update_T01_ADat`, and `Tab_His_Insert` when `int_His_Count > 0`. That means any non-zero flag counts as "update", while the text block tests `int_Merk_Tab_Text = 1` and inserts in every other case. I'll restructure the address step into a single Yes block that tests for 1, just like the text step, and call `Person_Read_01` once after either path. For flag values other than 0 and 1, this switches the result from update to insert. Whether such values can occur at all still needs a look.

For the text update, the utility class currently builds the `update t12_Text` string itself and concatenates `p_int_ID` into it. I'll move that into a shared routine in the person update class. That routine clears `mySelect.Parameters`, binds the ID to `?`, executes, and clears again so the parameter doesn't carry over into the next command. `str_UString` is still concatenated as before.

Tests should pin down four things. A Yes with flag 1 updates the address and writes history only when `int_His_Count > 0`. A Yes with flag 0 inserts. Both paths re-read the person. The text update touches only the row whose `t12_ID` matches `p_int_ID` and leaves no parameters behind.